The numeric pager's click handling and rendering code is hard to follow. Its local variables have opaque names like num, num2, i, j, num3 and num4, and the explanatory comments refer to those names. A reader has to work out that one is the current page, one is the first page of the visible block, and so on. I'd like the locals in both the click handler and the rendering routine to have names that say what they hold, with the comments matching. Paging behaviour, rendered output and event arguments must stay exactly the same.

Two places compute the same paging block. In HandleEvent, num2 is the first zero-based page of the block holding _startRowIndex, i is that block's last page, and j is its last row, all derived from ButtonCount and Pager.PageSize. num then holds the target start row, with -1 as a "nothing chosen" sentinel. The rendering routine repeats the block arithmetic with _maximumRows in place of Pager.PageSize. It adds num for the current page, and num3 and num4 for the one-based label and the zero-based command argument of each numeric link. The comments already explain the meaning well, but they have to say "num2 is the first page of the block" because the names carry none of it.

The fix is to rename each local to what the comments already say it is: startRow, blockFirstPage, blockLastPage, blockLastRow, currentPage, pageNumber and pageIndex. The comments that cite the old names, such as the worked example with ButtonCount 5, PageSize 10 and start 73, have to be reworded in the same pass. Otherwise they end up pointing at identifiers that no longer exist. I keep k as the loop counter because it is a plain index and reads fine.

The duplicated block arithmetic suggests pulling it into a shared helper. I'm not doing that here. The two copies use different page-size sources, Pager.PageSize in the handler and _maximumRows in rendering. Merging them would force me to decide whether those can ever differ, and that is a behaviour question, not a naming one. A rename keeps every expression identical and the risk close to zero. Consolidation can come later as its own change.

Several edge cases must come through untouched, so I'll read each condition carefully after renaming. Prev computes (blockFirstPage - 1) * PageSize and clamps anything below zero to 0. Next uses blockLastRow + 1 and, if that exceeds _totalRowCount, backs off to _totalRowCount - PageSize. Any other command name goes through Convert.ToInt32 with InvariantCulture and still throws FormatException for non-numeric input. The -1 sentinel check before SetPagingParameters and OnGridPagerItemClick stays. In rendering, the _maximumRows != 0 guard stays. The Prev link still appears only when blockFirstPage != 0, and the loop still stops at ButtonCount or at the first page whose start row reaches _totalRowCount. The current page still renders as a label with CurrentItemSkin, and the Next link still depends on blockLastRow < _totalRowCount - 1.

Nothing outside these two methods should need editing, since every renamed identifier is a local. If the project has analyzers or style rules on local naming, they probably flagged the old names, so I'll check that nothing else refers to them in suppressions.

Tests should pin down that behaviour is identical. For HandleEvent with ButtonCount 5, PageSize 10 and start 73, Prev should yield start row 40 and Next should yield 100, or total minus page size when 100 passes the total. A numeric command "7" should yield 70, and a non-numeric name should still throw. For rendering, a test should check the exact sequence of controls: the Prev link only outside the first block, the current page as a non-clickable label, links whose text is one-based and whose command is zero-based, a short final block, and the Next link only when rows remain after the block. If such tests already exist, running them unchanged is enough to show the rename is safe.